The invoice form's code is hard to follow because its local variables have meaningless names such as ss, q, a, b, g, kk and vvv. Anyone maintaining the save, edit and transfer paths has to trace each one back to where it is assigned to learn whether it holds an item code, an invoice key, a quantity or a price. Please give these locals descriptive names that say what they hold. Nothing the user sees should change: saving, editing, transfers, totals and the messages shown must all behave exactly as they do now.

The form has several places where a value is read into a throwaway local and then used a few lines later. In the row-total loop, `ro` holds the result of `Class_pelvevio.select_zirvahed(cod)`. In the posting path, `q` holds the invoice key from `select_tbl_factor_by_sh_factor_noe_factor`. In the transfer branch, `sh` holds the invoice number parsed from `txt_sh_factor`. The main save loop is the worst. `ss` is the row's account/item code, `a`, `asfa`, `b`, `c`, `d`, `f`, `g` and `h` are the grid cells for quantity, partial quantity, rate, amount, discount, post-discount amount, tax and net amount, and `j`, `k` and `kk` are the next item key at three stages of conversion. The cleanup path then uses `sh_factor4` and `vvv`.

Nothing here is broken. The problem is readability. In the save loop, the local `a` is a quantity, while the nearby LINQ queries use `a` as their lambda parameter for table rows, so the reader keeps switching meanings. When `new tbl_factor_item` is built from `b`, `d` and `g`, I have to scroll up to check which column each letter came from. That is how mismatched fields go unnoticed.

I'm only renaming, and I'm keeping the file's existing transliterated style so the new names sit naturally beside `sh_sanad_in_tbl_hesab`, `noe_faktor` and `anbar_firstFactor`. Item code becomes `cod_kala`. The grid values get a `_radif` suffix, for example `tedad_radif`, `nerkh_radif` and `maliyat_radif`, so it is clear they belong to the current row. The key chain becomes `id_item_jadid`, `id_item_jadid_matn` and `id_item_jadid_adad`. The parsed invoice number becomes `sh_factor_vared` and the matching headers become `factorha_ba_shomareh`. `ro` becomes `cod_zirvahed` and `q` becomes `id_factor`. I also considered tidying things up while I'm here: dropping the ToString/Parse round trip on the max key, or removing `mablagh_radif`, `mab_bad_takh_radif` and `mablagh_khales_radif`, which the item initializer I'm touching doesn't read. I'm leaving that alone. A rename should be reviewable as behaviour-neutral, and mixing in logic edits defeats that.

The risk in a C# rename is scoping. `sh_factor_vared` is declared in two separate blocks, the transfer branch and the error cleanup. That works only if neither block encloses the other and no outer scope already declares that name. I also have to avoid `sh_factor`, which is already passed to the lookup near the posting code. In the same way, `id_factor` and `cod_zirvahed` must not collide with fields or with locals further out in their methods. I'll let the compiler confirm this rather than assume it. Every later use has to follow its rename. That includes the lambdas that compare `id_tbl_factor_Fk` and `sh_factor`, the `vojood_darad` call, the `foreach` over the matched headers, and the interpolated "سرفصل ... وجود ندارد" message, whose text must stay identical apart from the variable inside the braces.

Renaming the local `a` to `tedad_radif` also means the lambda parameters named `a` inside that region now refer unambiguously to rows. I don't rename the lambda parameters themselves, since they are consistent across the file.

For verification, a clean build matters most, because a missed reference won't compile and a scope clash gets reported. Beyond that, I'd check that behaviour is unchanged. Saving a new invoice with several lines should store the same quantities, rates, discounts, tax and warehouse per line, with keys still fetched one line at a time. Editing should find the same voucher number. A transfer should still delete the earlier invoice matched by number, date and type. An unknown code should still show the same message and take the same cleanup path.